When a member coupon-package purchase is refunded, the refund request sent to the server carries only the voucher number and reason from the page. Recharge refunds also carry the transaction number, terminal and business day. Coupon-package refunds should carry the same fields so they are recorded and reconciled consistently.

Today OrderRefundAsync takes the RevokeCouponPackageParamModel exactly as the page builds it and posts it to {Area}/OrderRefund with a 60-second timeout. The page fills in only the voucher number and the reason, so the refund leaves without the transaction number, terminal and business day that recharge refunds include. The deposit flow already fills those fields through DepositService.FillPaymentParam, which takes a business type. I call that helper here with BusinessType.Member_BuyCouponPackage. I won't copy the field-filling into this API or make every page supply them. The equities-card refund gets the same call with BuyMemEquitiesCard.

I still need to check that RevokeCouponPackageParamModel matches what FillPaymentParam expects, probably a shared base or interface, and that the helper doesn't overwrite the voucher number or reason. A test should confirm that a coupon-package refund request goes out with the transaction number, terminal and business day filled in, and with the page's voucher and reason unchanged.